Each test class in the Havoc in-game test suite carries its own private copies of the same plumbing. Each has its own way to close popups, navigate to a screen and wait for its scene, wait for a popup to become visible, return home afterwards, and read the player's stored server record. The copies have drifted apart in timeouts, in checks and in what they dismiss along the way. Navigation, popup waits, returning home and reading stored player data should behave the same way in every test, and each test file should only say what it actually exercises.

In this events test file, the hero squad test calls CloseAll, asks Managers.Screen.NavigateTo(TScreen.HeroSquad) through game.Run with a 20 tick budget, then polls SceneManager for "HeroSquadScreen" plus TouchEnabled. It finds the EventInfoPopup by scanning FindObjectsOfType for a Visible one. Its private GoHome closes popups, navigates home, waits for "HomeScreen" and asserts no popup is open. Other test classes have their own Shown<T>, Player(), GoHome and CloseAll. The guild tests have a GoHome that also dismisses quests and waits on tk2dUIManager input with a 30 budget. So "go home" means slightly different things depending on the file, and a fix to one copy never reaches the others.

I'll move this onto the shared game object: game.GoTo(screen) to navigate and wait for the screen, game.Shown<T>() (with an optional timeout) for a visible popup, game.Home() for teardown, and game.Stored for the player's stored JSON. A base class might look tempting, but the files already share the game fixture and already write game.Run, so hanging the helpers there keeps the call sites uniform. It also means no test class hierarchy has to be introduced. The System.Linq and SceneManagement usings become dead here and go away. The guild Dispose also drops its combat-forfeit and GoHome logic, so I need to check that game.Home() or the fixture covers a battle left open and quests popping up on Home. Otherwise a guild test that fails mid-combat will poison the tests that follow.

The shared Home() must close queued popups as well as visible ones. It must wait for the scene name and input to be enabled, and fail loudly, the way the old assertions did. The scene-name mapping inside GoTo still needs a look for each TScreen. Re-running the hero squad test after a failure elsewhere should still start from a clean Home.